In a duel or a guild battle, the fight stops after the round banner closes: the next round never begins. These battles are best of three. After each round, both sides' teams for the next round should come on and fight, and the match should end only on its deciding round.

Today Close() in UIRoundFight only hides the round banner through SetActive(false, type, 0) and does nothing more. Once a round of a Pvp or GuildBattle ends, nothing resets the battle for the next one. The all-dead check stays tripped and no new teams appear. I want Close(), for those two battle types only, to clear Battle.AllDieCheck, call Mob.TournamentGameReSetting(), and play the rival's "Call" animation. The new Player.firecall handler then does the spawning. It brings in the rival's team for CurrnetRound, adds the player's own team of that number if HeroList is empty, and starts battle once everyone is ready. I let the animation event drive the spawning instead of spawning right here, so the rival's call lines up with the entrance. Other battle types keep their present behaviour.

CheckZoneClear also needs to count rounds through TournamentWinHero, so a cleared first round does not end the match. A test should run a full duel against another account's three-team deck and reach the result. It should check the scored totals: one duel, no wins, zero score, and three coins from a loss.